The gear design form's refresh routines have names that say nothing about what they do: Updata2, updata1 and updata4. They also mix casing and sit under numbered regions ("更新1", "更新2", "更新4"). Some event handlers still carry generic or unclear names, such as toolStripSplitButton1_ButtonClick for the report button and zczcltt_CheckedChanged for the tooth-form and standard radio buttons. Anyone reading the form has to open each method to learn what it refreshes. The methods and handlers should get descriptive, consistently cased names, and the form must behave exactly as it does now.

Each of the three routines has a clear job. Updata2 fills the geometry boxes for whichever gear is active. It treats a Popup FlatStyle on btnGear2 as gear 2 and anything else as gear 1, then fills the shared pair-level boxes. updata1 writes the basic geometry values into controls. Each write fires that control's TextChanged handler, and handlers such as those for txtX1 and txtX2 do nothing when the value already matches. updata4 shows P1 as stored and rounds the derived power and speed values to 3 places. The TextChanged handlers for txtP1, txtE and txtN1 call it when the entered value differs from the stored one. So the names should describe dimensions, geometry and loads, and the region labels should say the same thing in Chinese.

This is purely a rename, so nothing may change in behaviour. I could keep the old names as thin wrappers, but nothing outside the form should depend on private methods, and wrappers would keep the noise I want gone. Every call site has to follow. That includes the three load handlers, the two gear buttons, tabGear_SelectedIndexChanged for tab index 2, and toolCalculate_Click. In toolCalculate_Click the order must stay as it is: geometry, then dimensions, then the tolerance refresh only when sender is not null, then loads. Comments that name Updata2 need rewording too, such as the note on the forced cmbB value of 35 and the tab-change comment.

The handler renames also touch the designer file. toolReport.Click and the CheckedChanged wiring for every tooth-form and standard radio button must point at the new names, or the build breaks. I should search the designer file for any remaining zczcltt references, since CX_LKS and others may use it too. A check should confirm that the project builds, that the report button still opens the report, and that switching tooth form still refills the parameter lists. It should also confirm that tab 2 and the gear buttons still refresh the right gear's dimensions.